Editing a header cell's value in the property grid can crash when the text has a closing bracket before its opening one, for example "a] =[Amount]" or "x] [Unit]". The caption should still be taken from the first bracketed name. If no "]" follows the "[", it should be treated as text without brackets rather than failing, so users can type any header text safely.

When the row above the edited one is tagged "Header", the handler copies part of the new value into row 0. It checks for "=[" and otherwise for both "[" and "]". It then takes a Substring from just after the opening token up to myString.IndexOf("]"). That index is the first "]" anywhere in the string, not the first one after the opener. If a "]" comes earlier, the length goes negative and Substring throws. Likewise, "=[" with its only "]" before it passes the first check and then fails. The second check, Contains("]"), has the same flaw because it does not care about order.

The fix is to search for "]" starting at the opener's position, myString.IndexOf("]", start), in both the condition and the length. The condition then requires a closing bracket after the opener. When there is none, the "=[" case falls through to the plain "[" case, and if that also has no "]" after it, to the existing else branch. I am keeping the Substring logic and not switching to a regex, so the change stays small and the commented examples, "=[Amount]" giving "Amount" and "Qty [Unit]" giving "Unit", stay true. Tests should pin down those two examples, "a] =[Amount]" giving "Amount", "x] [Unit]" giving "Unit", and "=[Amount" with no closing bracket not throwing.